The I2C trace register parser no longer fits the reworked IRD device model. The device description now groups each register's format under the register itself, with a different set of formats that has no separate bit-field entry. The "no address" status of parsed trace data is also meant to be named for what it means. The parser must build against these definitions and decode byte, word and dword registers as before. Like the SMBus parser, it should also offer a public parse method that takes a combined message index, so callers can use either bus the same way.

Right now the parser skips trace entries, and later reports ERROR_I2C_ADDRESS, by comparing i2c_address_status against I2cAddressStatus.NONE. It picks how to copy register bytes by switching on result.reg_ird.format with IrdDevice.RegisterFormat.FORMAT_BIT_FIELD, FORMAT_BYTE, FORMAT_WORD and FORMAT_DWORD. The new IrdDevice has no RegisterFormat. Formats now live in IrdDevice.Register.Format: QUICK_CMD, EMPTY, SEND_RECV_BYTE, BYTE, WORD, DWORD, SMB_BLOCK and BLOCK. Bit fields are now carried by Value.Source ranges over registers. The "no address" status is probably renamed to I2C_ADDRESS_NOT_AVAILABLE where ParsedTraceData is defined. That needs a check, but both uses here must follow it.

So the fix is mostly a mechanical rename. BYTE, WORD and DWORD map directly. The old FORMAT_BIT_FIELD label shared the byte branch and has no counterpart, so it goes away rather than being mapped to something invented. Bit-level interpretation belongs to the value layer now, not the register copy. The acknowledgement rules stay the same. A word is not ok when pos+1 >= NumberOfAckDataBytes, a dword when pos+3 >= NumberOfAckDataBytes. Unacknowledged bytes are still copied but flagged through data_ok, and missing bytes still raise ERROR_DATA_INCOMPLETE through the catch. The formats the switch does not list (EMPTY, BLOCK, the SMBus-only ones) depend on whatever default branch exists there, and I still need to look at it.

I also want the I2C parser to have the same public shape as IrdTraceRegisterParserSmb. That means a public Parse(int combined_msg_index) returning IrdTraceRegisterDataContainer, next to the existing private ParseBackend, plus private ParseTxSubmessage and ParseRxSubmessage helpers for the two directions. For now their bodies throw NotImplementedException, matching the other parsers that are being laid out the same way. They still need real bodies. The existing backend stays the working path until then.

Tests should cover these cases:
- A trace entry whose address status is not available is skipped in the lookup loop, and raises IrdTraceRegisterError with ERROR_I2C_ADDRESS in the shape check.
- Byte, word and dword registers decode with data_ok true when all their bytes are acknowledged.
- A word starting at the last acknowledged byte and a dword with fewer than four acknowledged bytes ahead are flagged not ok.
- A truncated message still yields ERROR_DATA_INCOMPLETE.